The language editor dialog's search-and-replace feature on the application grid has no test coverage. We want a test proving that replacing text in a selected cell updates the grid, and that once the change is applied the new message is persisted and can be read back for that language.

The test class already drives the dialog through helpers such as NewFolder, SmallDb, Editor, Item, Modal, Cell and Run. Other scenarios like LD8_CopyRowToClipboard follow this pattern. The search/replace button has no scenario, so a regression in it would go unnoticed. I plan to select the translation cell (column 1) of row "1003" in DataGridApplication. A Modal handler then fills TextInfo1 with "fichier" and TextInfo2 with "document" and clicks through, and meanwhile ButtonSearchReplaceApplication is invoked. The fixture text for 1003 in SmallDb probably reads "Ouvrir le fichier", so the expected result is "Ouvrir le document". That assumption needs checking against the fixture.

The test should check two things separately. First, the grid cell changes right after the replace. Second, after ButtonApplyApplicationChange, a fresh Language instance built over db.dataFile with a backup folder under the test folder returns the new text from GetMessage(1003, "France"). That split separates a UI-only edit from actual persistence. Selection matters: I clear it first so only one cell is targeted and the replace cannot spill into other rows.